Sending a data buffer with 33 or more bytes can fail. When the last nonzero byte sits well past the start, the first report still gets more than 33 bytes and the copy into the report buffer throws. Long buffers must send without error. The first report must stay within 33 bytes, and the rest must go in the second report.

Today, when NoFFstemp has 33 or more entries, I move only the last nonzero byte and the z zeros after it into leftovers. Everything before that stays in NoFFstemp and is copied into input at offset 2. If that prefix is still longer than 33 bytes, CopyTo throws, as the existing comment says. So the split only fixes buffers whose extra length is the last nonzero byte and the trailing zeros after it.

I'll pick the split point with FindLastIndex. It searches backward from Math.Min(33, Count - z - 1) for a nonzero byte. When the last nonzero byte already falls at or before index 33, the result is the same as before. Otherwise the cut moves earlier, so the first report holds at most 33 bytes and every entry from the cut on goes into leftovers. The CopyTo comment then no longer applies, so I'll drop it and update the summary.

Some points still need a look. If no nonzero byte exists in that range, FindLastIndex returns -1 and GetRange throws. I also need to check that a larger leftovers still fits the second report's copy into input. Tests should cover a 40-byte buffer with no trailing zeros, the trailing-zero example from the summary, and a buffer with zeros near index 33.